The reconcile-saving methods in the accounting managers copy the resolved IVoucherManager into a second local variable and then call through that copy. The alias adds nothing and makes readers wonder which instance is used. The code should call the resolved manager directly, with behaviour unchanged.

In this method, _journalManager is resolved from DependencyConfig, and the very next line assigns it to a local named manager. Nothing else happens to manager before SaveReconcileAsync is called through it. The two names always point to the same instance, so the alias is just noise. A sibling manager has the same pattern with var manager. It also assigns col to responseResult only to return it, so I'm cleaning both files together.

I'm dropping the alias and calling SaveReconcileAsync on _journalManager. I'm keeping _journalManager rather than renaming it to manager. Renaming would touch more lines and still leave an underscore-prefixed local, which is a separate style question. The transaction handling stays the same: requestTrans, the StartedLocal check, and the commit or rollback on result.Status. No test should change its outcome. The existing reconcile-save tests should still show that all rows are saved in one call inside one transaction, and that they commit only on success.